While the helicopter is in the air, turning with the on-screen left and right buttons does not last. The heading only moves by about a degree and then snaps back on the next frame, because the tilt steering recomputes yaw from its own stored value. Button turns, and any torque-driven turning, should build up into a lasting change of heading that tilt steering then adds to.

In Update, NewAccel runs first and rewrites the whole rotation. Input_UI then adds button turning and lean on top. When the helicopter is not on the ground, NewAccel moves euler.y only by Input.acceleration.x times turnSpeed times Time.timeScale, starting from its own running euler.y. It never reads the transform's actual heading, so any yaw that Input_UI applied in the previous frame is thrown away. That is why HeliTests expects the heading to sit at 179 or 181 during button turns. My fix is to reseed euler.y from transform.eulerAngles.y at the start of the airborne branch, before the acceleration term is added. I subtract 180 because euler.y appears to be held as an offset from a 180-degree base; I should confirm how it is turned back into a rotation. This is simpler than having Input_UI write into euler, and it also keeps yaw that comes from torque. The ground branch stays as it is.

The tests then need to check heading that builds up. The left-turn yaw rate rises by 0.1 a frame up to 1 degree a frame, so after 40 frames the heading is 360 − 35.5. The right turn then brings it to 25.5, and the tilt phase adds 0.4 × 100 on top of that. eulerAngles wraps around, so the expected values have to use the wrapped form. I loosen the precision to one decimal place because float error builds up over the frames. I also update the comment in Update to say that the rewrite starts from the current heading.